Two problems show up when a QuickBooks data collection runs with several artifacts. First, the list of pending event-publishing tasks is filled from two places at once: the session thread and the thread-pool tasks that upload artifacts. Because that list is not built for concurrent writers, events can be lost or the collection can fail unexpectedly. Second, cancelling a job does not stop it. The convenience entry point drops the caller's cancellation token, and the per-artifact loop never checks it. Collections should record every event reliably and stop requesting new artifacts once cancelled.

The collection in Process keeps a plain List<Task> of publish-event tasks. The session thread adds to it directly, for example when it publishes OnCollectionStarted, and it also hands the list to ReadJobConfigurations, which queues error events for items it cannot read. TryUploadAndCompleteArtifact adds to the same list as well, and its own summary says it runs on a thread-pool task while QuickBooks keeps producing responses. So List<Task>.Add is called from more than one thread with no synchronization. That can corrupt the list's internal array or lose entries silently. A lost entry means Process never awaits that event, and a failure inside it goes unobserved.

I want a collection built for concurrent adds. The alternative is to keep the List and take a lock at every Add, but that means finding every call site, ReadJobConfigurations included, and trusting that future code remembers to lock. A ConcurrentBag<Task> handles this in one place. Its lack of ordering does not matter here, because Process only awaits all of the tasks at the end and never reads them by position. I still need to confirm that the final await just enumerates the collection, through Task.WhenAll or similar, and does not rely on List-only members. The parameter types of TryUploadAndCompleteArtifact and ReadJobConfigurations change to match, and the summary on TryUploadAndCompleteArtifact should state that both the session thread and the upload tasks add to the bag.

Cancellation is the second gap. The wrapper that builds an ArtifactUploader and a JobEventPublisher already has a cancellationToken in scope, but it does not pass it on to the inner call. That inner overload probably already takes an optional token, which lets the call compile today without it, and I should confirm this. I will pass the token through. Inside the loop over ReadJobConfigurations I will call ThrowIfCancellationRequested at the top of each iteration, so a cancelled job stops before it logs, requests or uploads another artifact. Checking at the iteration boundary leaves any artifact already being processed alone, rather than breaking off in the middle of a QuickBooks request.

One edge case needs a look. The OperationCanceledException is thrown inside the loop, and I must check how the surrounding code treats it. Uploads already started and events already in the bag should still be awaited or observed, and the state should not mark the remaining artifacts as failed in a misleading way. If a broad catch turns the exception into an ordinary failure, that behaviour should at least be deliberate.

Tests should cover both fixes. For concurrency, run a collection with many artifacts whose uploads finish on the thread pool while the session thread keeps queuing events, then check that every expected event handler call happened and nothing threw. For cancellation, cancel the token after the first artifact and check that no request for a later artifact reaches the handler. Also check that calling the wrapper entry point with an already-cancelled token stops collection, which proves the token now flows through.